Two problems on the device controller side. Errors caught and written to the Windows event log are recorded as Information entries, so they don't stand out as failures. Also, printing a receipt with no data still prints a separator line and the rest of the receipt. An empty receipt should print nothing and still answer OK, the same as an empty label list does.

The error handler opens the "HJDeviceController" event log and writes e.Message with EventLogEntryType.Information. That entry type is simply wrong for an exception, so I'm switching it to Error. Nothing else in that handler needs to change.

In the receipt path, a loop over the items sets adadata and firstdata. After the loop, the code goes straight to pos.WriteLine of the dashed separator, cut to kolom, and then reads firstdata.discountpglb and discounthglb. With no data, it prints a blank receipt frame, and it probably also touches a firstdata that was never filled. The fix is to guard right after the loop: if adadata is false, set pzCmd.param1 to "OK", serialize pzCmd as the reply, and return before anything is written. This matches how the label path treats an empty list, so the client sees a uniform reply and not an error. A test should send a receipt command with no rows and check two things: the reply's param1 is "OK", and nothing reaches the printer. The label path is worth a look to confirm it replies the same way.